The shared physical-quantities and event enumerations have been consolidated, and the stress-path view model no longer lines up with them. It still asks for the unit label of a separate stress-measure type, and its project-event handler still treats a remove event as a reason to close the window. The stress-path grid headers (σ'h, σ'v) and the chart axis titles should show the pressure unit of the current unit system, like the other result views. The window should still close when the project is deleted. The UI layer needs to build and behave consistently against the consolidated enumerations.

Today the stress-path view model builds every effective-stress label from `UomSystem.GetUomLabel(PhysicalTypeEnum.STRESS_MEAS, ...)`. That happens in five places: the `SPRows` constructor, the chart setup that writes the `σ_{h}^{'}` and `σ_{v}^{'}` axis titles, the initialisation of `SPh_hdh` and `SPh_hdv`, and the two property getters that rebuild `_sPh_hdh` and `_sPh_hdv` on every read. The project-event handler has a switch in which both `EventType.REMOVE` and `EventType.DELETE` fall through to `TerminateView()`.

The shared enumerations are being renamed and merged. Elsewhere in the UI, `FORCEPERLENGTH` becomes `FORCE_PER_UNIT`, `Pressure` and `physicalStress` become `PRESSURE`, `METRIC` becomes `M_KN_S_K`, and `SLU` becomes `ULTIMATE`. In that scheme effective stress is just a pressure, so `STRESS_MEAS` probably has no place any more and the pressure member is the right source for the label. Effective horizontal and vertical stress share the dimension of the pressure already shown elsewhere, so the displayed unit should stay consistent across views. I could add a dedicated stress member back to the enumeration, but the consolidation is clearly moving the other way, and a second label for the same dimension invites the two to drift apart. For the event switch, I drop the `REMOVE` case and keep `DELETE` going to `TerminateView()`. I still need to confirm whether `REMOVE` survives in the new `EventType`, and if it does, whether any path raises it for a project the window must close on. The comment above the switch still mentions removing, so I should check it against the final behaviour.

All five label sites have to change together. If they differ, the grid header and the chart axis could show different units for the same column. The getters recompute the label on every read, so a unit-system switch at runtime is picked up automatically. The constructor and chart-setup sites only set their text once, so those must change as well. Other files that reference the old enum names also need migrating, or the solution will not build.

A test should switch among the available unit systems and check three things. The σ'h and σ'v headers and axis titles should carry exactly the label returned for the pressure type. Reading `SPh_hdh` and `SPh_hdv` after a switch should give the new unit. Raising a `DELETE` event for the project should still close the view.